The sales client code that builds the trade-in credit item is cluttered with namespace imports it no longer uses. Some of them point at modules that the sales client should not depend on. The file also does not build cleanly against the current shape of the product/serial item data, because the tax rate it passes into `ProductDescription` is not accepted as it stands. I want the sales client to compile without unneeded dependencies. The trade-in credit item must still carry the graded price and the item's tax rate exactly as before.

When a trade-in is graded, this code builds a `ProductDescription` from the scanned item `psi`. The suggested new price goes in as the sale, max, cost and base price, so the credit equals the graded value. `psi.TaxRate` is passed straight through. The constructor's tax-rate parameter probably expects a double, and `psi.TaxRate` is probably now a type with no implicit conversion to it, likely decimal. That would make the call fail to compile. The smallest fix is an explicit `(double)` cast at the call site. Changing the `ProductDescription` signature would ripple into every other caller, and changing the type of `psi.TaxRate` back would undo whatever needed it. The cast loses nothing meaningful for a tax rate, because those values are small with few decimals, so the double result is accurate enough for calculation.

Separately, the file imports many namespaces that nothing in it references. These include Common, Holders, Peripherals, Security, the CompositeUI services, ProductCatalog, Documents.Common, Sales.Tasks, Client.Mobile, WinControls and SerialItems.contracts. I'll drop them to cut coupling. The remaining imports, such as `QUAVIRA.OPOS`, `System.Data.OleDb` and BillPayment, still need checking before I touch them.

Other sales files are getting the same cleanup. In one of them, removing `wireless.client.common` means `GuiPOSMode` needs an alias so it still resolves. I need to watch for names that only resolved through a removed import, including extension methods. The real check is that the whole solution builds.

A test should create the trade-in item from a graded serial item and assert three things: the sale, max, cost and base prices all equal the suggested price; the tax rate matches the source value; and the tax code and inventory type carry over unchanged.